Several ASP.NET pages and a shared helper class keep per-request data in static fields of the page class: the user id, the MAWB, the tracking code, the parameter builder, and the DataSet. Static fields are shared by every user and every concurrent request, so one user's request can overwrite another's values mid-flight. Each request should work only with its own data, with no cross-user leakage.

On InputExcelBook, Page_Load writes the query-string MAWB and Matheodoi into the statics mawb and matheodoi. deleteMaTheoDoi assigns the static userid from Session["WebUID"]. The statics pr and ds are declared at class level too. Because they are static, they live for the whole application and every request shares them. Two users hitting the page at once can race on them. The session already carries MAWB per user, and deleteMaTheoDoi already builds its own cs.Pr and reads mawb from Session. So the statics are leftovers that only add shared state.

I'll delete the static pr, userid, mawb, matheodoi and ds fields and turn each write into a local declaration. I keep the static siud, since it looks like a connection helper rather than per-request data, though that still needs a look. The same pattern appears in InputExcelBookVsip, QuanLyHangNhapKhachHang, HamDungChung and other pages. Any method that relied on the static pr or ds needs its own local instance, or it won't compile. A test should run two concurrent requests with different MAWB and user values and confirm neither sees the other's.